Monster scaling and name checks in MonsterMove are cluttered with needless conversions. The stage-based multipliers for HP, damage and dropped money cast FightNowIndex to int before dividing by 26, and the special-case checks for "M_S05" and "H_7" call ToString() on a name that is already a string. The same habit appears in other scripts across the project. I want these expressions cleaned up so they are easier to read and review, with no change in behaviour: the same monsters must get the same stats and the same special handling as today.

In MonsterMove, the part that scales a monster's stats does the same calculation three times, for MonsterPullHp, MonsterDamage and DropMoney, each under a guard below 1900000000. Each one multiplies the base value by a ratio times Mathf.Ceil(FightNowIndex / 26), plus a flat bonus times the same factor, with the ratio and bonus read from MonsterControl on the "GM" object. Every FightNowIndex read is wrapped in an (int) cast. Elsewhere the class compares transform.name.ToString() with "M_S05" in the two raycast branches, to set tempray to 2f, and with "H_7" in MonsterSpecialDamaged, to wait 0.4 seconds.

Nothing is broken here. The issue is noise. transform.name is already a string, so ToString() only returns it again, and the comparison with == gives the same result without the extra call. The (int) cast on FightNowIndex does nothing if the field is already an int. That is probably the case, since PlayerControl subtracts FloorNowIndex from it and compares with 2, but I need to check the declaration in PlayerControl before I remove the cast. If FightNowIndex turned out to be a float, removing the cast would change integer division into float division, and Mathf.Ceil would then round up where it currently does not. That would be a real change in gameplay, not a cleanup.

Assuming the field is an int, FightNowIndex / 26 stays integer division after the change, and the result passed to Mathf.Ceil is the same value as before. Mathf.Ceil of a whole number changes nothing, so the scaling result is the same as today. Whether truncating to whole steps of 26 is what the designers intended is a separate question. I'm leaving it alone, because this change must not move any numbers.

I considered a deeper refactor. The three lines repeat GameObject.Find("GM") and GetComponent many times, and caching the MonsterControl and PlayerControl references, or working out the Ceil factor once, would help both readability and per-spawn cost. I'm not doing it here. That kind of restructuring is easier to review as its own change, and keeping this one to removing redundant calls and casts means each line can be checked on its own: the expression keeps the same shape and loses only the wrapper. The guard conditions and the final (int)(Mathf.Ceil(...)) wrapping stay as they are.

The same pattern appears in other scripts and I'm handling them together. PlayerControl compares go.name.ToString() with "H_1" through "H_7". PlayerMove uses name.ToString() in its Substring call, in the SendMessage arguments and in its "H_7", "H_3" and "H_6" comparisons. GameStart calls ToString() on a label's text and on CodeList entries. MoneyControl has (float) and (double) casts on literals. For MoneyControl I need to confirm that PassiveUpgardeData is a floating-point type, so that arithmetic like x - 2 still gives a floating result and the "##.##" formatting comes out unchanged. 0.01 and 0.02 are double literals already, so dropping (double) on those changes nothing.

No new tests are needed to cover new behaviour. To check the cleanup, I'd spawn monsters at a few FightNowIndex values, such as 0, 25, 26 and 52, and confirm that MonsterPullHp, MonsterDamage and DropMoney match what they were before. That covers the point where the factor steps up. I'd also confirm that a monster named "M_S05" still gets tempray 2f and that "H_7" still waits 0.4 seconds in MonsterSpecialDamaged.